Bag slots show their lock mark even when nothing is locked, because the mark starts out visible in the bag-item prefab. The mark should stay hidden until a slot is actually locked, so players aren't told that free slots are locked.

In the bag-item prefab, a GuiBagItem's lockObj is active by default. This file's registrations set inspector defaults for the skill, bag-item and tip prefabs, such as close buttons and the outfit list. None of them touches the bag slot's lock mark. Elsewhere, the social screens call Maincreat() on their ring slots after creating them. Probably some of that per-call-site setup was covering for the default state, and it is easy to forget at a new site. I would rather give the default one place. I register a GuiBagItem hook with PrefabRegistry that deactivates lockObj, and I let SetLock turn it back on when a slot is really locked.

This also lets the scattered Maincreat() calls in the social prefab setup go. I still need to check whether the registry hook reaches slots that are added with AddComponent at runtime, like the ChangeRingList rings. I also need to confirm that nothing else Maincreat did is lost. A test should check that a fresh GuiBagItem has an inactive lockObj, and that SetLock makes it visible.